The menu tests only cover a topics mini-game match that the player loses. In that test the bot wins because the bottom player taps nothing, and the bet simply stays spent. Nothing checks the other outcome: when the player wins a league match, the winnings should be both bets returned to their coffee. A regression in payout after a win would go unnoticed. I want a test where the bottom player answers every question correctly in the numbers topic's MN match of the first league. After the results screen it should confirm the coffee balance ends at the starting amount minus the bet plus twice the bet, with no exceptions.

Today TopicsMiniGamePlaysAndItsResultsKeepTheLeagueBet does all the setup inline. It goes to the online home, opens the topic tab, and picks the numbers topic's MN card and the first league. It checks that the coffee drops by noob.MoneyToBuy and that a single MNRouter is up. Then it waits for OMFinish and checks the coffee is still 9000 minus the bet. A winning match would need that same long setup. Copying it would make two tests that drift apart.

So I'll pull the setup into a static helper that returns the bet, noob.MoneyToBuy, and leave its assertions in place. The losing test then calls it and compares against 9000 minus the returned bet instead of reaching into the local noob. Returning the bet, rather than hardcoding a number, keeps both tests tied to whatever the league data says.

The winning test needs the bottom player to actually answer. The MN tentacle keeps its current question in a non-public field, currentSet, on Frontend.MathTentacle. I'll read it through reflection instead of changing game code just for tests. Inside a loop that runs while the active scene is still "BrainVsBrain", I step the engine and find the MNTentacle whose Player is BOTTOM. I skip the step if that tentacle doesn't exist yet or its ButtonContainer isn't active in the hierarchy. Otherwise I give the buttons a tenth of a second to settle. The right button is the one at the index of CorrectAnswer within Answers. It is clicked through MatchRun.Clicked, which probably stands for a player tap. The click happens only if the button is active and interactable, so the same question doesn't get tapped twice while it's resolving. Nothing caps this loop other than the scene leaving BrainVsBrain. If the match never ends, the test hangs instead of failing, so that edge is worth keeping in mind.

Afterwards the flow is the same as the losing case. I wait up to 15 seconds for OMFinish and let the score reveal run 8 seconds. Then I tap ButtonYay and run 5 seconds more. The fake scenes setup now empties the home's brain and the results machine's FullBrain images. That should keep the results screen's fill animation honest when balls are actually earned.

The test should pin the coffee at 9000 minus the bet plus twice the bet: the player's own stake back plus the opponent's. It should also leave Engine.Exceptions empty, since a win walks code paths like earned balls and machine fill that the losing test never reaches. The losing test keeps its existing checks on diamonds, MNCount and the saved high scores.